The public `AddBroadCast` method on the broadcast manager names its lifecycle parameter `cylce`. That is a misspelling, and it shows up in IntelliSense and in any named-argument call. It should be spelled properly so the API reads cleanly and matches the other naming cleanups going on across the codebase.

`AddBroadCast` takes a message, a `LifeCycle` named `cylce`, a `BroadcastType`, an optional `BroadcastPriority`, an event ID and a loop count. It builds a `BroadCastItem` from them, and an `Immediately` item gets special placement. The typo does nothing to behaviour. It is a readability problem, and it leaks into the public signature. I'm renaming the parameter to `lifeCycle` so it matches its type and reads naturally. The only other use in the method is the `BroadCastItem` constructor call, so that reference has to change too.

Positional callers are unaffected. Any caller that uses the named argument `cylce:` will stop compiling, so I need to search the project for that. Parameter order, defaults and the priority handling stay exactly as they are, so no runtime test is needed. The check is that the project still compiles after the rename.